When the socket.io client reconnects on its own after a dropped connection, the agent starts a new set of periodic collectors, the update processor and the client-status emitter. The set from the previous connection keeps running, and its tasks are dropped from the list the agent later waits on. Each reconnect therefore piles up another set of background loops that duplicate work and are never awaited at shutdown. After a reconnect, only the latest connection's loops should run, and every loop ever started should still be awaited when the client shuts down.

Today the OnConnect handler builds the PeriodicCollectionRunner tasks, the RunProcessor task on systemModelCumulativeUpdate and, if ClientStatus is enabled, a PeriodicCallbackRunner. It starts all of them with the outer cancellationToken. At the end it overwrites connectionTasks with the new set under connectionTasksLock. The comment says OnConnect can fire more than once per client because the socket reconnects by itself, up to 5 attempts. Each firing starts loops that only stop when the whole client is cancelled. The overwrite also makes the earlier tasks unreachable, so the shutdown path, which snapshots connectionTasks under the lock and waits on it, never waits for them.

I'll give each connection its own CancellationTokenSource, linked to the outer cancellationToken so a full shutdown still stops everything. A variable outside the handler holds the current source. When OnConnect fires, under connectionTasksLock I cancel the previous source and store the new one. All runners for that connection get the new token. I take the lock here because connectionTasks is already guarded by it, and OnConnect may run concurrently with the shutdown snapshot. I could have skipped the per-connection token and just cancelled the old tasks somehow, but the runners only take a token, so a linked source is the natural handle.

Because cancelled tasks may still be finishing, I stop replacing connectionTasks and append the new tasks to it instead. The shutdown wait then covers both the tasks from earlier connections that are winding down and the live ones. The comment near the snapshot, which says the array gets replaced, needs rewording to say OnConnect adds to it. The comment above the OnConnect registration also needs rewording to say the previous collectors are stopped.

Edge cases: on the first connect there is no previous source, so the cancel is null-conditional. A cancelled processor on the shared systemModelCumulativeUpdate stops while a new RunProcessor starts on the same object. I should probably check that RunProcessor tolerates being restarted and that two overlapping runs are harmless during the brief handoff. The linked sources are never disposed. That is a small leak bounded by the reconnect count, and I'll leave it. The appended array grows with each reconnect, but only up to that bounded count.

A test should fire OnConnect twice and check three things. The first set's runners see their token cancelled. The second set keeps running. The shutdown wait includes tasks from both connections. It should also confirm that cancelling the outer token stops the current connection's loops.